The rules editor code that turns selected server-template display names into numeric server-template values is hard to follow. Its two conversion loops, one over the selected values and one over the existing values, use one-letter names such as `o` and `v`, so a reader cannot tell quickly which variable holds a display name and which holds a mapped template number. We want these loops to read clearly and to keep behaving exactly as they do now. The same naming cleanup is being made in nearby editor and action code.

Right now there are two near-identical loops. One walks `es.SelectedValues` and the other walks `es.Values`. Each passes every entry's `ToString()` to `Utils.GetServerTemplateFromDisplayName` and adds the int result to `templateValues` or `existingValues`, skipping duplicates through `Contains`. When the mapping throws, the loop writes a `LogLevel.Error` line holding the failing string and moves on, so that name is dropped. The comment already says so. The trouble is only readability: `o` and `v` say nothing about the data being a display name that becomes a server template.

I'll rename the loop variable to `displayName` and the mapped int to `serverTemplate` in both loops. That includes the use inside the log call, so the message text and arguments stay the same. I thought about folding the two loops into one helper, since the code plainly repeats itself. That would widen a naming-only cleanup into a structural one, so I'm leaving that for later. I'm also leaving the skip-on-failure behaviour as it is. The same kind of renames go into the properties-to-exclude editor (`obj` becomes `selectedValue`) and into the site-template lookup in the actions code (`result1` becomes `teamSiteTemplate`), so the naming stays consistent across those files.

Nothing about behaviour should change. The null and empty checks, duplicate filtering, exception handling and log format all stay as they are. A test, or a quick manual check, should confirm three things: selected and existing display names still map to the same deduplicated int lists, an unmappable name is still logged and left out, and a null or empty collection still yields an empty list.